Reading the stored coordinate-system settings from a drawing happens in different ways in different places. The GPX import calls one accessor, while the coordinate-system commands call another. Both read the same stored record. We want a single consistent way to read these settings across commands so they behave the same and are easier to maintain.

Right now the GPX import reads its stored projection and units with document.GetPersistentReactorData("WGS84", "METERS"). The coordinate-system commands read the same kind of data with doc.GetMetadata(...). Both return a ResultBuffer, and a null result means nothing is stored. I'm moving every call site onto one accessor, GetXrecord, with the same arguments. That keeps the null check and the "Add Default" path working as they do now. The other files will probably need the CYLAVIO or CYLAVIO.Extensions namespace imported to reach it. I still need to check that GetXrecord reads from the same place as the old accessors did. Otherwise settings saved by earlier drawings would stop being found.

While I'm here, UnitLANNODEX is built with the default constructor and then has updateIUforREFELL(ellipsoidName, unitFactor) called on it. I'll pass the ellipsoid and factor to the constructor instead. That way no instance can exist in an unset state before conversions divide by its value. I should confirm this constructor overload exists and sets the same state. A test should check that a drawing with stored settings gives the same unit factor and projection as before, and that a drawing without them still ends at the "Add Default" prompt.